In the variables grid, a checkbox cell toggles or commits whenever it gains focus, even when focus arrives by keyboard or programmatically and not from a mouse click. This leads to unintended value changes. Separately, reopening the window stacks up duplicate TextBox select-all handlers, which is wasteful and can misbehave. Checkboxes should react only to real clicks, and the TextBox behavior should be set up only once per process.

DataGridVars_GotFocus checks whether the original source is a DataGridCell in a DataGridCheckBoxColumn, then calls BeginEdit/CommitEdit so the checkbox value reaches the underlying item. GotFocus fires for keyboard navigation too, so tabbing onto a checkbox cell also takes that path. I want it only for mouse clicks, so I'll add a check that Mouse.LeftButton is Pressed. That is narrower than hooking a separate mouse event and keeps the existing workaround intact. An edge case is a click released before GotFocus runs, but focus normally changes during mouse-down, so this should hold.

Window_Loaded calls EventManager.RegisterClassHandler for TextBox GotFocus and PreviewMouseDown. Class handlers are process-wide and can't be unregistered, so every load of this window adds another pair, and each pair holds a delegate tied to that window instance. I'll guard registration with a static bool and make TextBox_GotFocus and TextBox_PreviewMouseDown static, so the handlers don't keep any window alive. Both only use the sender, so that should be fine. A test should check that keyboard focus on a checkbox cell leaves its value alone, and that opening the window twice still gives a single select-all per focus.